The chamber leak check has two gaps. First, the final valves of the enabled gas lines are never opened before pump-down, so those lines are neither evacuated nor included in the measured leak rate. Second, when the pass result cannot be written to the leak-check history, the routine still finishes as successful and the record is silently lost. I want the enabled gas lines pumped and checked with the chamber, and I want a failed save to make the routine fail.

Today the routine opens the pumping valve and then goes straight to CheckVAC to wait for base pressure. The MFC final valves stay as they were, so any gas line the recipe enables is not part of the volume being measured. I plan to add a step right after OpenPumpingValve. It uses the existing OpenValve helper with ValveMfc1 to ValveMfc4, and each entry is null when the matching _enableGasLine flag is off. It uses valveOpenCloseTimeout, with Notify and Stop like the other valve steps. I still need to check that OpenValve skips null entries. I also need a new RoutineStep value and a monitor string for this step.

In the calculation step, LeakCheckResultManager.AddLeakCheck returns nothing and catches and logs its own exceptions. So a save failure never reaches the routine, and the lambda always returns true. I am changing AddLeakCheck to return true after _dom.Save and false in the catch. The lambda will pass that value on, and the routine will throw RoutineFaildException when the save did not happen. It still posts the warning event with the numbers, so the operator has the values even when the save fails. I am deliberately not adding a retry or a fallback file.

The part I am least sure of is the condition on result.Item1. I need to confirm how this routine framework fills that tuple, so that the throw happens only when the lambda reports a failed save. It must not fire on a normal pass. A test should cover three cases: a successful save completes the routine, a save that throws fails it, and only the enabled MFC valves are commanded open.